The round's inventory and scenario code push ammo and wave numbers straight into the game UI controller, so they cannot run or be tested without the HUD. Inventory and wave logic should stand on their own: clip counts, reloads and wave starts work the same, but neither depends on the UI. Round tests should check gameplay state, not HUD text.

Right now the inventory manager injects IGameUIController and calls SetAmmo in three places. On a weapon change it passes the new slot's ammo and ClipSize. After DecreaseAmmo it passes the remaining count. When Reload refills the clip it passes ClipSize twice. The scenario does the same with SetWave(index + 1, Waves.Length) when a wave starts. That ties both gameplay pieces to the HUD, and the round tests end up asserting strings such as "30/30", "1/30" and "Reloading" instead of what the inventory reports. I am dropping the injected field, the calls and the GameUI using from both classes. I am not moving the calls somewhere else, because the point is that these classes stop knowing about the UI at all. The ammo bookkeeping stays untouched: the reload timer starts when a slot is empty on change or when the clip hits zero, and Reload still waits for reloadEndTime. Whatever shows ammo or waves on screen has to get that data some other way, and that still needs a look.

The tests change with it. RoundTest stops substituting IShootManager and loads a real round, with auto attack switched off through the options first. So the check that WeaponChanged was received goes away, and so do the AmmoText assertions. EmptyClipReloads should pin the behaviour through AvaibleToShoot alone. It should stay true after 29 shots and go false on the 30th. It should still be false 1.4 seconds later and true again after another 0.2.